Two problems in the data manager. If an extra data file is registered while a load is running, the loading-complete signal can never fire, because the target count grows to include a file that was never requested. Separately, asking for a data path through a field the replies never contained fails or gives back an unusable value. It should return an empty value that reads as false and as zero.

Right now OnLoaded re-reads dataFiles.Length plus extraDataFiles.Count on every arrival. Refresh only starts loads for the files present at that moment. So an extra file added mid-load raises the target past the number of replies that will ever come back, and OnComplete never runs. It also dereferences dataFiles without a null check, while Refresh treats both collections as possibly null. I'll fix the target when Refresh starts, in a new _itemsToLoad field, computed with the same null handling for both collections. OnLoaded then compares _itemsLoaded against it. Tracking arrivals per key would be more exact, but counting is how the code already works, and only the target needs pinning down. Files added later get picked up on the next Refresh.

In GetJSONData, when TryGetField fails, the loop just carries on, and curJson has probably been overwritten with null or a default. The next step or the caller then works on that. I'll stop at the first missing segment and return a JSONObject of type NULL, so callers get something that reads as false with an IntValue of 0. The test should build a bare DataManager, ask for "user\\level", and assert exactly that.